On the master form, many buttons and links do nothing when used. Clicking Label16 or the category link does not open the country or category panel. The load and close buttons on those panels do nothing. Button1 does nothing, and neither do the add-row and delete-row buttons on the bank details grid. The procedures for these actions exist in the form's code, but the controls never call them. Each control should run its procedure again, so users can pick countries and categories and edit bank rows. Several other forms have the same fault, and it should be fixed there too.

In frmMaster, each of these procedures already has the usual designer name and signature. Label16_Click shows pnlcountry. CountryButton_Click calls AddCountryDetails and hides the panel. BtnCountryClose_Click hides it and sets CountrySelected to True. lnkCategory_LinkClicked shows pnlCat. btnCatLoad_Click calls AddCategoryDetails, hides pnlCat and sets CatSelected. btnCatClose_Click hides pnlCat and sets CatSelected. ButtonAddrow_Click and ButtonDeleteRow_Click call Add_Delete_Row on GridBankDetails with True and False. Button1_Click checks TabCountry.CanFocus first. None of these procedures has a Handles clause. In VB, a name like Label16_Click is only a convention and does not subscribe the procedure to anything. Unless something elsewhere calls AddHandler for these controls, they raise their events and nothing listens. That matches the symptom: panels never open, loads never run, and grid rows cannot be added.

The smallest fix is to add Handles Control.Event to each signature. The control names and events are already encoded in the procedure names. Nearby code in the same project already uses this style: frmGarmentMst's OptWov_CheckedChanged_1 has a Handles clause, and these procedures are the ones left without one. I could instead write AddHandler calls in the form's load or init code. But that spreads the wiring into a second place, makes it easy to miss a control, and would be a different style from the rest of the form. Handles keeps each procedure next to the event it serves. It also needs no change to the bodies, so the panel and selection behaviour stays as written.

Handles only compiles if each control is declared WithEvents. For designer-generated fields in the partial class that is normally true, but I still need to confirm it for Label16, CountryButton, BtnCountryClose, Button1, lnkCategory, btnCatLoad, btnCatClose, GroupBox1, Label17 to Label20, ButtonAddrow and ButtonDeleteRow. The bigger risk is double firing. If any of these controls is already hooked up by an AddHandler somewhere, or through the designer's own event wiring, adding Handles would make the procedure run twice per click. For btnCatLoad that would call AddCategoryDetails twice, and for ButtonAddrow it would add two rows. I need to search the project for AddHandler on these names before I commit.

Several procedures I am wiring are empty: GroupBox1_Enter and Label17_Click through Label20_Click. Wiring them changes nothing at runtime. I am including them so every procedure on the form is wired the same way. They could instead be deleted, but that goes beyond restoring behaviour.

The same fault shows up in other forms, and I am fixing those in the same sweep with the same technique. In FrmUnitConversion these are btnClose and the txtCqtyper TextChanged and KeyDown procedures, plus txtSupplier_Validated. In frmFabricMst there are several KeyDown, KeyUp, Leave and TextChanged procedures. In frmGarmentMst there are the option buttons, txtGarment_KeyUp and grdDetails_Leave. There is also tbcompany_TextChanged in frmParameters, and the txtCurr and txtSymbol LostFocus procedures in frmCountryMst. The tbcompany_TextChanged procedure has a doc comment saying it is wired only to LostFocus in Init, not to the company box. Adding Handles tbcompany.TextChanged contradicts that comment, so I need to check the Init wiring and update the comment. The txtSupplier KeyDown and TextChanged procedures next to txtSupplier_Validated stay unwired for now, and whether they should be wired needs a separate look.

Testing is mostly through the UI. Clicking Label16 should show pnlcountry. The country load button should run AddCountryDetails and hide the panel, and the close button should set CountrySelected. The same checks apply to the category link and the category load and close buttons. Add-row and delete-row should change GridBankDetails by exactly one row per click, which is the clearest check that nothing fires twice. Button1 should still give the country tab priority when TabCountry.CanFocus is True.